The test helpers for the RFmx Bluetooth results check only the fetch methods, and those always use the default empty selector. Two things cannot be tested today. The first is whether scalar result properties, the Get… getters on a results object, actually report values from the analyzed waveform. The second is whether a fetch aimed at a named result, such as one built with BuildResultString, returns that result's data and not the default's. We want both checked so that result reporting and named-result routing are covered end to end.

Right now `FetchesAnswerFrom` calls every fetch method with `args[0] = ""` and a 10-second timeout. It then compares the out parameters against the reals and imaginaries of the I/Q it is given. Because the selector is fixed to the empty string, a test that analyzes several named results cannot ask for "second" specifically. The control test wants to do exactly that. I'll add an optional `selector` parameter that defaults to "". Existing callers stay unchanged, and the named-result test can pass `RFmxBTMX.BuildResultString("second")`. The same helper with an empty sample array can also confirm that nothing remains after the results are cleared.

For the scalar result properties, `PropertiesRoundTrip` only shows that set-then-get works. It says nothing about values that come from analysis. I'll add a helper that takes the result-prefixed property ids from `RFmxBTMXPropertyId` and orders them by id. It then finds the public instance getters that `IsProperty` recognizes. For each getter, it maps the name to its id by dropping "Get" and parsing prefix plus the rest. The expected value is the real part of the sample at that id's place in the list, or 0 when there are fewer samples than ids. Doubles compare exactly. Integers compare against the real truncated by an int cast. A missing enum member makes Enum.Parse throw, which surfaces a naming mismatch as a failure rather than a silent skip. Asserting that the getter list is not empty guards against a results type whose getters were all filtered out.

The helper has to run before any setter touches those properties, which means before the round-trip check. The generic-prefix and PowerRamp tests need to analyze first and then call it.